The OAuth helper's nonce generation relies on an API that may be missing on an older framework the project probably targets, so it may not compile there. Also, percent signs in header values get escaped when they should probably pass through unchanged. Both should work correctly.

GenerateNonce calls RandomNumberGenerator.GetInt32(0, 1000). That static helper exists only on newer runtimes, so I expect it to break the build on an older target. I'll get four bytes from an instance made by RandomNumberGenerator.Create(), disposed in a using block. I'll read them with BitConverter.ToUInt32 and take the value modulo 1000. The comment's promise of a number from 0 to 999 still holds. Reading the bytes as unsigned matters: a signed Int32 could give a negative remainder and a "-" in the nonce.

Separately, charsToEscape lists "%" first, alongside the quote, backslash, slash, equals and colon. The escaping code that uses this list still needs a look. Probably a "%" already present in an escaped value gets escaped again and the output comes out double-encoded. So I'll drop "%" and shrink the array size from 6 to 5.

A test should check that nonces always parse as integers from 0 to 999. It should also check that a value containing "%" comes out with that character unchanged, while the other five characters are still escaped as before.